Opening an overlay screen from the betting screen does not make that screen the active scene. This applies to the coin top-up prompt shown when a bet exceeds the player's coins, and to the three help buttons. The same fault appears wherever the game opens an additive overlay. The active scene should become the newly opened overlay once it is ready, so that whatever depends on the active scene sees the screen the player is actually looking at.

In BettingCS, the bet check and OnClickHelp1/2/3 each call SceneManager.LoadSceneAsync with LoadSceneMode.Additive. Immediately afterwards they call SetActiveScene(GetSceneByName(...)). The load has only just started at that point, so the scene is still loading. The engine refuses to make a scene active while it is still loading, so the active scene stays the betting one. The same two-line pattern appears in BettingOfflineCS, DiceStoreManager, PopupManager, SelectModeCS and UIButtonCS. Comments in SelectModeCS and UIButtonCS already note that the scene may not be loaded yet.

The fix has to wait for the load to finish before calling SetActiveScene. I could poll isDone or hook the operation's completed event at every call site. A single static coroutine on GameInfo is simpler: it yields on the AsyncOperation and then sets the scene active. Each caller starts it with StartCoroutine, passing the load operation and the scene name, which keeps every call site to one line. GameInfo will need the System.Collections and SceneManagement usings.

The coroutine belongs to the MonoBehaviour that starts it. If that object is destroyed or disabled before the load completes, the scene is never set active. That is probably fine for these buttons, but it is worth a look. In the bet check, the early return still happens right after the load begins, which is correct. A test should pin down that, after the load completes, the active scene is the overlay rather than the betting scene.